The capital gains report class no longer builds, because it still refers to the old `Lorbeto` namespace for its report object and its ink colours. Other parts of the project now use `Spacejock` for the report and colour classes, and `SJVars` for the shared services. This file needs the same rename so the project compiles again. The output must not change. The heading, the per-sale rows, the totals row, and the green or red profit colouring (with zero counted as a profit) should all look exactly as they do now.

Right now the capital gains printer imports `Lorbeto`. It declares `SoldHtml` as `Lorbeto.clsReport`, constructs it from `SJVars.clsShared.cLog`, `SJVars.clsShared.cSettings` and the summary text, and colours the profit cells with `Lorbeto.cColours`. Per-sale rows with `Profit >= 0` use `GreenInk` and negative ones use `DarkRedInk`. The totals row uses `DarkGreenInk` when `TotalProfit >= 0` and `DarkRedInk` otherwise. The report and colour library is now referenced as `Spacejock`, so every fully-qualified `Lorbeto.` reference here breaks. The holdings and dividends printers and `clsTransactions` are being moved to the same name in the same way.

The smallest fix is to change the `Imports Lorbeto` line and qualify every reference with `Spacejock.`. I could instead switch the import and drop the qualifiers, since the imported namespace would resolve `clsReport` and `cColours` without them. I'm keeping the qualifiers for three reasons: the file sits under `Option Strict Off`, it also imports `SJVars`, `CompanyDB2`, and `CompanyDB2.clsShared` with the `CDB` alias, and full names make clear which `clsReport` is meant. The sibling printers use the same fully-qualified style, so this keeps the files consistent. The constructor arguments already go through `SJVars.clsShared`, so they stay as they are.

Nothing about behaviour should change. The comparison operators, the format strings ("0" for the value and cost columns, "0.00" for profit), the "align=right" attributes and the zero-as-profit rule all stay put. The one assumption I'm relying on is that `Spacejock.cColours` exposes `GreenInk`, `DarkGreenInk` and `DarkRedInk` under those exact names, and that `Spacejock.clsReport` has the same constructor and methods: `AddCentered`, `H2`, `AddBR`, `AddCell`, `FontColour`, `Bold`, `CloseRow`. `clsTransactions` already uses `DarkGreenInk` and `DarkRedInk` through `Spacejock.cColours`, which supports the assumption, but I should still check `GreenInk` once the build runs. I also need to search the whole project for any remaining `Lorbeto` or `LorreNex` references, since other forms and classes are getting the same treatment.

For testing, the project has to build cleanly. Then I'd generate a capital gains report over a range that includes a profitable sale, a loss and a break-even sale. The break-even row should still render in green, the loss in dark red, and the totals row in dark green or dark red depending on the sign of the total. The HTML should match what the report produced before the rename.